When a root order sends legs to a broker, the broker's execution reports are matched back to the root only through the order numbers stored on the root's history entries. When a leg's broker number is never written into a history entry, the report finds no owner and the fill is lost. This happens, for example, when one order is placed once for each of several accounts. Reports for every leg the root sent need to find the root reliably. The order also needs to carry its group of accounts, an order already in the broker's own form, and whether it may go out beside its siblings.

Today `AssociatedOrderNumbers` is built entirely from `OrderHistory`. It takes each entry's non-empty `orderId`, removes duplicates and returns the list. A broker number therefore counts as belonging to the root only if some history entry holds it. One history entry has a single `orderId` field. An order placed once per account produces several broker numbers for one leg, and a leg sent without its own history entry produces a number that nothing records. In both cases the root cannot recognise the broker's reports for those orders.

I will add a private list of extra order numbers and have `AssociatedOrderNumbers` concatenate it with the numbers from the history before the `Distinct`. An alternative is to rely only on writing the number into the matching history entry. That fails whenever there is no entry or when the entry already holds another account's number. So `AddAssociatedOrderNumber(orderId, e)` does both. It looks up the leg's entry with `GetHistoricalOrderByOrderGUID(e.ItemGUID)` and stamps the number on it if the entry exists, and it always records the number in the separate list. Empty numbers are ignored, a missing `e` is tolerated, and duplicates are not added twice. The list is recreated if it is ever Nothing, and `AssociatedOrderNumbers` checks for Nothing before concatenating, so a root whose field was never set still works.

Two small queries go with this. `IsAssociated(o)` answers true if `o.orderId` is among the associated numbers, compared through `CommonShared.StringEquals`, or if the history holds an entry with `o.ItemGUID`. The GUID check lets a leg be recognised before the broker has given it a number. `IsAssociatedAndWaitingForFill(orderId)` first requires the number to be associated. It then reports "waiting" unless a history entry for that number is completely filled, so a number known only through the separate list counts as still open. `RemoveHistoryItem(o)` drops every history entry with the order's `ItemGUID`, for cases such as a leg that is cancelled and replaced.

The other additions are data the order has to carry. `Accounts` with `IsGroupedAccount` describes an order placed once per account. `RawOrder` with `HasRawOrder` holds an order already in the broker's form, to be sent as it is. `IsContingentParallel` marks an order that may go out without waiting for its group. `PositionInHouse` is only a read-only name for `TotalFilledOutstanding`, used where code talks about positions rather than fills. Related types gain a spin-off `Type` and `CancelReplaceID` on history entries and `IsSameBroker`. The broker code that places legs and routes reports probably needs to call these new members, and I still need to look at where reports are currently matched to roots.

Since `Accounts` is initialised to an empty list, `IsGroupedAccount` stays false unless accounts are added. Serialized orders from before these fields existed need a check on how they load. The Nothing guards on the private list are meant to cover that case for the association path.

Tests should check the following:
- A number added with a leg that has no history entry appears in `AssociatedOrderNumbers` and makes `IsAssociated` true for an order carrying it.
- A number added with a leg that has an entry is also written to that entry.
- Adding the same number twice, or an empty one, changes nothing.
- `IsAssociatedAndWaitingForFill` is false for unknown numbers, true for numbers without an entry, and false once the matching entry is completely filled.
- `RemoveHistoryItem` removes all entries for that GUID.